Adding file rules to a form in a workflow and then reordering them does not work reliably on SQL Server. After a rule is deleted, the next rule added can get the same order number as a rule that already exists. Moving a rule up or down within a node either fails outright or swaps it with the wrong neighbour. New rules should always get an order number that no other rule of the same form and flow uses. Moving a rule up or down should swap it with the rule directly next to it in its node.

In `AddOA_FLOWFORMFILE`, the next order number is the count of existing rows for the form and flow, plus one. That only works while the order numbers stay dense. Suppose orders 1, 2 and 3 exist and rule 2 is deleted. The count is now 2, so the new rule gets order 3, which is already taken. I'll use the largest existing `OrderID` plus one instead, wrapped in `isnull(...,0)` so that an empty set still gives order 1. The scope stays the same: form plus flow across every node, not the rule's own node. The comment above the query needs to describe the maximum instead of the count.

The up/down reorder queries are written in Oracle style: an ordered subquery filtered on `rownum<=2`. SQL Server has no `rownum`. It also rejects an `ORDER BY` inside a derived table unless `TOP` is present, so these queries probably fail in this DAL. The ordering is also wrong. For "up", the old query sorts `OrderID<=current` ascending and keeps the first two, which are the two smallest orders and not the current rule plus its neighbour. I'll use `top 2` directly. For "up", I sort `OrderID<=current` descending, which gives the current rule and the one just above it. For "down", I sort `OrderID>=current` ascending.

After the fetch, the code assigns `order1` and `order2` from the two rows and swaps them. It still needs a look to see how it copes when only one row comes back, meaning the rule is already at the top or bottom of its node. A test should add three rules, delete the middle one, add another, and check that every order is distinct. It should then move a rule up and down within a node, including at the edges, and check that it swaps only with its immediate neighbour.